In the profile screen test, the assertion that the items scroll view has a single horizontal scrollbar spells the scrollbar type with its full namespace. That is noisier than needed and out of step with the rest of the file. The check itself must stay exactly as it is.

Right now the items-section test fetches the `ItemsScrollRect` and checks two things. First, that exactly one scrollbar exists among its children, inactive ones included. Second, that this scrollbar is the one assigned to `horizontalScrollbar`, with `verticalScrollbar` null. The only oddity is that the type is written as `UnityEngine.UI.Scrollbar`. The fix is cosmetic: refer to it as `Scrollbar` and leave every assertion's meaning alone.

Before shortening the name, I need to confirm the file imports `UnityEngine.UI`. It probably does for the other UI types, but I should check, and add the using if it doesn't. I also need to make sure no other imported namespace defines a `Scrollbar`. If one does, the short name would be ambiguous or bind to the wrong type, and `GetComponentsInChildren` would then look for something else entirely. No new test is needed. The existing assertions already pin down the behaviour, and they should compile and pass unchanged.